Cross-section models cannot say how thick their material is or what kind of stock they are, such as bars versus structural sections. Material property lookups need both. Every shape, round solid included, should report its governing thicknesses and its shape category.

RoundSolidCrossSection holds a diameter as a plain value_with_units. Its only notable behaviour is a default that sets the diameter from units.length. It gives nothing a material lookup could use. Probably the base CrossSectionModel now declares abstract getThicknesses and getCategory, so every subclass has to implement them. For a solid round bar, the governing thickness is the diameter itself. The category is bars, the same as the rectangular solid, while pipes, channels, angles, Z and T shapes count as sections.

I am making diameter nullable to match the other shapes, so an unset dimension is visible rather than silently zero. That means the conversion goes through an si helper, probably on the base class, which takes a nullable value_with_units. I still need to check how si handles null. A test should confirm that a round solid returns a single-element array equal to its diameter in SI units, and that its category is bars.